When the highpass or lowpass filter is applied to the spikes in a channel, each spike's trace is filtered with state left over from the spike before it. Each spike should be filtered on its own, so the results depend only on that spike's data and not on the order of the spikes.

In both filtering loops, one `highpass` (or `lowpass`) object is reused for every spike in `spikeData.SpikesInAllChannels[activeChannel]`. Each spike's `Trace.YValues` goes through `FilterData`, and the result is written back. These filters are probably IIR-style and keep internal history between calls. If so, the first samples of each spike get transients or carry-over from the tail of the previous spike's trace, even though the spikes are separate snippets and not one continuous signal.

I'll call `Reset()` on the filter just before each `FilterData` call. That is cheaper and less intrusive than building a new filter object for every spike, and it keeps the existing setup code. I still need to check that `Reset()` clears the history but keeps the coefficients. A test should filter the same trace twice, with a different spike filtered in between, and expect identical output both times.